When a proxy is configured, network streams opened through LoadNetworkStream ignore it and connect directly. Only local media loaded through LoadMediaFile get the proxy option. Users behind a proxy need network playback to honour the configured ProxyUrl as well.

Right now LoadNetworkStream loads the URI and adds the custom media options when UseCustomMediaOptions is set. It then adds a fixed run of options, but never a proxy option. The comment in the method says this is deliberate and that the proxy is applied only in LoadMediaFile. That is backwards for a network stream, which is the case where a proxy matters most. I'll apply the proxy here the same way LoadMediaFile probably does. When InitializeParameter.ProxyUrl is not null or empty, I take the Authority of the parsed Uri (host, plus port when it is not the scheme's default) and append it to the proxy option prefix. I'll also update the comment so it says network streams now get the proxy too.

Sharing a helper with LoadMediaFile would be tidier. Mirroring its block keeps the change local, so I'll do that and check later that the two stay consistent. One edge case: a ProxyUrl without a scheme makes new Uri throw, so I need to look at how LoadMediaFile handles that. Tests should check that the proxy option is added only when ProxyUrl is set and that it uses the authority, not the full URL.